When the ID server rejects an authorization with a plain failure message that has no error code, such as "DB: xid lookup failed", the client mistakes it for the coded "xid-123:a=b;c=d" form. It does this only because "xid" appears somewhere in the text. The caller should get the whole message back, with the error code left at -1, so the server's explanation is not lost.

The failure parser in Core.Sys looks for "xid" with IndexOf and only gives up when it is missing entirely (xidIndex < 0). It then takes the first ':' and gives up only when that sits at position 0 or is absent (sepIndex < 1). A message like "DB: xid lookup failed" passes both checks: "xid" appears mid-sentence and the colon sits right after "DB". The parser then carries on as if it had a coded reply, when it should fall back to ErrorCode -1 and keep the text. I tighten both checks rather than adding a separate pattern match. The coded form always starts with "xid", so I require xidIndex to be exactly 0. The colon must come after that three-letter prefix, so sepIndex below 3 is rejected. A message with no colon still gets -1 and is reported whole.

To pin this down end to end, I extend the local HttpListener in CoreSysHttpTests. For the /xid path it returns an XID element with status 'failure' and that message. The other paths keep their current method-path-body echo, and /missing still returns 404. The new test calls XidClient.AuthorizeUser against that address. It asserts that Success is false, that ErrorCode is -1, and that Message is exactly "DB: xid lookup failed". It is probably also worth checking separately that a properly coded "xid-…" reply still parses.